The student AI tests repeat much of what the mind tests already check. Each action kind's effect on concentration, enjoyment and knowledge, the main deal outcomes, and the rule that disabled or unknown actions are never chosen are asserted in both places. One intended change to those numbers then breaks two suites, and it is hard to tell which file owns which rule. I want the student AI tests cut down to the mind rules the mind tests leave out. Each row should say in plain words what it proves, and no rule should lose coverage.

Right now `AnActionMovesTheMindByItsKind` is one theory with seven rows. It builds an action from a string kind through a chain of conditionals (Sleep, FocusedLesson, TeacherMidBook, TeacherIdle, TeacherSayName). For the "deal" kind it also sets a Sleep target, and it checks all three mind values after a two-second update. `ADealsResultFollowsTheReasonerData` runs five target/deal pairs through `ApplyDealMethod`. `ADisabledOrUnknownActionIsNeverChosen` draws 300 decisions and expects only Sleep. MindTests now holds each kind's plain effect and the main deal results, so most of these rows restate it. The cause is plain overlap between two suites.

I'll keep only what is particular to this file. The misbehaviour rows cover two modifiers the per-kind tests don't: distance and forcing. At 5 units the Sleep misbehaviour gives 46/52. That is half of the base move, which the old row put at 42/54. Forced at distance 0 gives 34/58, twice the base move. Knowledge stays 50 in both rows. These become one theory named for the rule, `DistanceDividesAndForcingDoublesAMisbehavioursEffect`. It is always built on a Sleep misbehaviour, so the kind string and the conditional chain go away. A short comment on each row states the half and the double, so the numbers read as a rule, not as magic values.

Of the deal rows, SayName against Sleep (1, concentration 60) and Yell against Sleep are the main results MindTests already has. The FocusedLesson-target row is a plain non-misbehaviour case. Two rows still carry their own rule. TeacherLookAtStudent is a deal in the data but not one of Sleep's correct deals, so it gives −1 and concentration 48. TeacherIntroQuestion is not listed as a deal at all, so it gives 0 and concentration 50. These two separate "wrong deal" from "not a deal". The target is now always Sleep, so it leaves the data row and is built inline. The theory is renamed `ADealNotListedForTheMisbehaviourIsNotCorrect`.

I'm dropping `ADisabledOrUnknownActionIsNeverChosen` from this file. Before that I need to confirm the disabled/unknown filter in `Decide` is really covered elsewhere, probably in MindTests or a decision test. If it isn't, that rule moves over rather than disappears. The same goes for the removed SayName (1, 60) and Yell rows: I should check MindTests asserts them with these exact numbers, so that the deal data keeps its coverage.

`NewStudent` stays as it is, but its summary wording changes. It now says the student has an average personality and starts with its mind at 50/50/50. The old "as the classroom file makes it" was vaguer about what the fixture assumes. The neutral personality is what makes the exact numbers predictable. Other helpers the deleted tests used, such as the list of StudentActions and the seeded random, go with them. I should also check whether `using` lines like System.Linq are still needed by the rest of the file.

The tests that remain should pin down these things. Halving at distance 5 and doubling when forced each apply to both concentration and enjoyment and leave knowledge alone. A deal that exists but isn't correct for the misbehaviour lowers concentration by 2 and returns −1. A teacher action that isn't a deal at all changes nothing and returns 0. If either modifier's formula or the deal lookup changes, this file fails for that reason alone. A change to a base per-kind value still moves the distance and forcing rows, since they scale it, so both suites can fail together there. That overlap is smaller than before and can't be avoided if the modifiers are to be checked at all.